Listing the attraction marks for a certificate is unreliable: the marks may come back without their mark group loaded. The list should contain each mark linked to the certificate exactly once, with its group available and sorted by name.

Today AllAttractionMarksByCertificate starts from the AttractionMarkOriginFactoryCertificate link set. It filters by certificate, projects to AttractionMarkOriginFactory.AttractionMark, then applies Include on AttractionMarkGroup, Distinct and OrderBy. Include that comes after a projection and is followed by Distinct probably does not survive the query translation. So callers may get marks whose group is not loaded. The Distinct also forces the database to compare whole mark rows. It is only there because a mark reached through several origin factories for the same certificate would otherwise repeat.

I'd rather start from the AttractionMark set itself. I put Include first and filter with links.Any(...), matching the certificate id and AttractionMarkOriginFactory.AttractionMark_Id against the mark's Id. Each mark then appears at most once by construction, so Distinct goes away and Include sits on the root entity where it applies. I'm rewriting Get(AttractionOriginFactory) in the same way. A test should link one mark to a certificate through two origin factories. It should check that the mark appears once, that its group is populated, that the order is by Name, and that unlinked marks are excluded.